Options do not track their dirty state reliably. Editing a value and then changing it back to the saved value still reports unsaved changes. A string option whose value is null throws when it is compared or saved from a working copy. Dirty state should reflect only real differences from the last saved values, and null strings should be handled.

The `IsDirty` setter calls `UpdateOriginalValue` on every assignment, including when it is set to true. So the first edit turns the edited value into the new comparison base. Take a string that moves from "a" to "b" and back to "a". The return to "a" is compared against "b", so the option stays dirty. Going further, the `Value` setter calls `stringValue.Equals(...)`, which fails when the current text is null. I want `UpdateOriginalValue` to run only when the flag is cleared, so a save or reset still rebases it. I also want both comparisons to use the static `String.Equals`, which treats nulls correctly.

The same ideas are needed elsewhere. The list option's dirty check should clear the flag when the list matches its saved contents again. The working copy's comparison on save should also use `String.Equals`. Comments that claim setting the flag rebases the value need updating. `OptionGroup.Clone` should copy the options, and the working copy then builds empty groups itself. Tests should cover an integer option going 1→2→3→1, which should end up not dirty. They should also cover a list edited back to its saved values. Finally, a null string option set through a working copy should save without throwing and keep the saved value.